The production voucher screen is still a skeleton: it opens, but it cannot record raw materials consumed and finished goods made, move stock, or reopen a saved voucher. The accounts tests also leave common paths unchecked. A supplier payment should reduce what is owed. A bill-wise receipt should settle part of a credit bill and show the remaining balance afterwards. A voucher with no ledger, no amount, or unequal debit and credit should be refused with a clear message and write nothing. These paths need to work and be pinned by tests so that later edits cannot quietly break them.

Today the accounts tests cover simple flows, such as a contra that moves 200 from cash to bank. They do not cover a supplier payment, a bill-wise receipt against an open credit sale, or the validation messages. `frmProduction` exposes only a `LoadWindow` stub, so production has nothing to test. I am writing the form in full and, next to it, adding tests in this class that drive each form through the main menu, the way a user would.

The payment test creates a fresh supplier ledger, opens the payment form, picks that ledger and BANK, enters 400, saves, and expects the party balance to be -400. That fixes the sign convention: paying a supplier lowers what we owe. `PartyBalance` is probably an existing test helper, but I still need to confirm its signature and sign.

The bill-wise test needs a credit sale to exist first. It inserts a `tblSales` row directly for a new customer: MOP 'Credit', bill amount 1000, InvNo made from 'BW' plus the id. It then turns on the global `BillWise` flag. That flag is process-wide, so it is reset in a Finally block, even if an assertion fails, to keep it from leaking into other tests. With the customer selected, the grid should have one header row and one bill, with 1000 pending in column 5. Typing 250 into column 6 should carry through to `txtAmount`. After saving, the matching `tblAccountsVoucherDetails` row should hold the invoice id, the invoice number, the bill amount and 250. The test strips the 'BW' prefix so every value compares as a number. Selecting the customer again should show 750 pending, which proves the settled amount is subtracted.

That reselect step is why `frmAccounts` also changes. `cboLedger_TextChanged` fills the balance and bill list, but it only handles `TextChanged`. Picking an entry from the dropdown may not always raise that event, for example if the text is already equal. I am also making it handle `SelectedIndexChanged`. Two refreshes in a row should do no harm, because the handler probably just reloads from the database.

For production, the test adds three active stock items. It puts two raw lines (quantities 2 and 3) and one finished line (quantity 1 at rate 50) into the grids, then saves. Per item, `tblStockHistory` should net out to -2, -3 and 1: raw materials go out and the finished item comes in. The test then opens a new form in edit mode on the highest `VchId` from `tblProduction`. It expects the second raw code and the finished code to be back in their grids, `lblQtyOut` to read "5", and `lblAmount` to read "50.00". That covers `LoadData`, the grid refill and `SetSum`, not just the save. `NewEntry` resets each grid to two rows and picks the next voucher number. Loading runs under `flgLoad`, presumably so cell-change handlers do not recompute while values are being filled in.

The refusal test counts `tblAccounts` rows first. A payment with an amount but no ledger must return exactly "Select the Ledger from the list". With `<GENERAL SUPPLIER>` and an empty amount, it must return "Amount should be greater than zero". In the journal, an unknown ledger gives the ledger message, and one CASH debit of 100 alone gives "Debit and Credit totals should be equal". Finally, the row count must be unchanged, which pins that refused vouchers write nothing at all. The payment, bill-wise and production tests each create their own ledger or item names so they do not collide with data from the others.